The MissileAI script is cluttered with throwaway temporaries and split declare-then-assign statements: an extra local just to return an angle, copies of the enemies array and its length for a loop, and a separately declared collision target. This makes the code harder to read and maintain. We want it tidied into idiomatic C# with no change in behaviour.

Right now VectorToZ stores the normalized-direction angle in a local only to return it. The enemy-scan loop in targeting copies enemies into enemyList and caches its Length in enemyCount before iterating. OnCollisionEnter declares other as GameObject on one line and assigns collision.gameObject on the next. None of these intermediates do anything. enemies is a local array, and its contents and length are not changed inside the loop. So testing index against enemies.Length directly behaves the same as testing the cached count. Returning the expression directly gives the same float, and var other infers GameObject.

I'm keeping the outer index declaration where it is. It is initialized before the loop, and I'd rather not move its scope without checking whether anything later reads it. The matching cleanups in PirateAI and MerchantAI follow the same pattern, and VectorToZ stays identical across all three AI scripts. There is no new behaviour to test. A quick check that missiles still lock onto enemies within 400 units of the player and still apply damage to Enemy and Merchant tags on collision should be enough.